The test fixtures still read module data from the old numbered project folders, such as "033_ZALNEROHITTestData/data". The data now sits under a top-level data directory, one folder per dotted module name. The HIT test setup and the other fixtures must copy from the new locations, or they fail to find their files.

The HIT setup builds a fresh temp InstallPath and creates ModuleFolder. It then copies four files into it: FactorySettings.xml and HITData.xsd from the test-data project, and HITSettings.xsd and UserSettings.xml from the settings-data project. It finds them through Repo.Path using the numbered folder name followed by "data". Those folders are probably gone or no longer hold the files, so File.Copy throws before any HIT test runs. I'll change each path to Repo.Path("data", "ZALNERO.HIT.TestData", …) and Repo.Path("data", "ZALNERO.HIT.SettingsData", …). Copying by Path.GetFileName into ModuleFolder stays the same, so the installed layout does not change.

The same rename has to go through every other fixture that uses the old names: AUD, REM, ABRIS, Impedance, Suite, TEOAE and DPOAE. The print templates also move, from "062_ZenveNo" to "data/PrintWizard". The new folder names are not a mechanical copy of the old ones. "042_ZALNEROTEOAE" becomes ZALNERO.TEOAE.TELogic. I'll check each one against the real tree instead of guessing, and grep for any numbered prefix left behind. The test is simple: the HIT setup should finish and find all four files.